The MycoBank search contract declares SoapSearch as taking a SearchRequest and returning BWebsiteQueryResult records, but neither type is defined, so the service reference does not compile. Callers need to send a layout, a filter and a result limit and to read back each hit's id and name.

The ISearchService interface in the mycobank namespace has SoapSearch with a SOAP action and reply action. It refers to DiversityWorkbench.mycobank.SearchRequest and BWebsiteQueryResult, and nothing in this file defines either. Callers already build a request with object-initializer syntax, setting Layout, Filter and Limit. They read Id and Name from each result. One test also deserializes an array of results from JSON with DataContractJsonSerializer. So both types have to be data contracts, with members whose names match those the callers use. Limit and Id are ints, and the rest are strings.

I define both types as partial classes with public fields marked DataMember, right next to the interface in the same namespace. Hand-written wrappers or a loose dictionary would not fit, because the channel's serializer and the JSON test both expect plain DataContract types. The partial modifier leaves room for the types to be extended elsewhere. Tests should pin down three things. A filter that matches returns the expected id and name pairs. A request with no Layout still serializes. A filter that matches nothing returns an empty array and not null.